When a question's text lines sit low on its section, the answer line that follows them is drawn on top of the text, because answers always go at the same fixed height. The answers should appear just below the lowest text line of that question. When the text is short, they should stay where they are now, so existing sheets keep their current layout.

Right now each question's answer string is built from the a() entries and drawn at y0 + 560, whatever the layout holds. The text rows come from m(o + k) for k from 1 to 13. A value of 2000 or more carries an extra meaning, and the real vertical offset is v - 2000. So any row whose offset lies at or past roughly 524 collides with the answers. I'll track the largest effective offset among rows that actually have text. Empty ones are skipped by the existing Continue For. I start the tracker at 524 and draw the answers at that value plus 36. That gives exactly 560 for normal sheets and moves the answers down only when needed. I prefer this to raising the constant, which would shift every sheet.

There are edge cases worth a look. The optional t(o + 20) line is drawn at m(o + 1) and only counts if t(o + 1) is also filled. Images aren't considered at all. A very low last line could push the answers toward the next question's section, which starts 645 further down. A test should check that a sheet with no low rows still puts the answers at 560. It should also check that a row at an offset like 2600 is read as 600, which places the answers at 636.